The gas death animation has two flash-curtain completion handlers, and the second one is called OnFlashComplete2. That name says nothing about its job, which is to hide the curtain once the fade-out after the flash has finished. A reader has to trace the subscriptions to tell the two handlers apart. The handler should get a name that describes what it does, with no change in behaviour. This fits the naming cleanup going on across the other puzzle scripts.

In GasDeathAnimation, OnFlashComplete handles the end of the first flash. A second handler, OnFlashComplete2, is subscribed to FlashCurtain.OnFlashComplete when the curtain is set up to fade out from alphaStart 1. That handler unsubscribes itself and deactivates the curtain. The reset path unsubscribes both handlers so that neither survives a restart. The comment next to the subscription already has to explain that the handler hides the curtain after the fade-out, which shows the name is not doing that job. I am renaming it to OnFadeOutComplete. The other option would be to fold both handlers into one that branches on state, but that changes control flow, and I only want clarity here.

The handler is a private method referenced only through delegate += and -=. So the places to update are the declaration, the self-unsubscribe inside it, the subscription in the fade-out branch, and the unsubscribe in the reset method. The explanatory comment should use the new name too. If any one reference is missed, the project fails to compile rather than misbehaving at runtime, so the compiler catches mistakes. I should still search the project for any string-based lookups of the old name, such as SendMessage or Invoke, because the compiler would not catch those. No test covers this directly. A play-mode check should confirm that the curtain still deactivates after the fade-out and that a reset does not leave a handler attached.